In the war manager, the lookup that finds a war between two empires and the code that rebuilds a war from attacker and defender descriptors use generic local names such as role, role2, empire2 and warEmpire2. This makes it hard to tell which side a variable belongs to, especially where the attacker group is notified about newly added defender empires. Readers keep having to trace back which empire is which. The wanted outcome is that these locals say which side they refer to, so that the logic reads correctly at a glance, with no change in behaviour.

Two spots are affected. The first is the loop that searches warInstances for a war involving both empire and otherEmpire. It asks each instance for the role of each empire and accepts the instance when both roles are not None and the roles differ. The second spot rebuilds a war instance from descriptors. For each attacker descriptor it looks up the empire in this.Game.Empires by EmpireIndex, adds it to AttackerGroup and transfers the war points. For each defender it does the same on DefenderGroup and then calls AttackerGroup.OnOpponentEmpireAdded with the defender's WarEmpire.

The trouble is only with naming. Because of the suffixed names, the key call to OnOpponentEmpireAdded(warEmpire2) shows no visible link to the defender side. The role comparison also hides which role belongs to which empire. A misread here, or a future edit that passes the wrong variable, would be easy to miss in review.

My plan is to rename within these scopes only: empireRole and otherEmpireRole in the lookup, and attackerEmpire, attackerWarEmpire, defenderEmpire and defenderWarEmpire in the rebuild loops. I am not adding helpers and not restructuring the loops. Any larger refactor, such as merging the attacker and defender loops, would change the shape of the code without need, and it would blur the asymmetry the existing comment describes, where only the attacker group hears about new opponents. I keep the comments as they are, and every call, including the role comparison and the Register calls, stays the same apart from the identifiers.

Since these are locals, nothing outside the method changes, and the names do not clash with the parameters empire and otherEmpire. No new test is strictly needed. Existing coverage of finding a war between two opposed empires, and of rebuilding a war with the right group membership and war points, should still pass unchanged. If I add anything, a test should check that after the rebuild the attacker group has been told about each defender, and that the lookup returns false when both empires share a role.